The pre-race screen has no end-to-end test against the server. Nothing checks that opening it loads the flag bearer data for the current mountain, the chosen rival ghosts and their player records, and then moves on to the Play scene. Nothing checks either that loading a second mountain keeps the first mountain's flag bearer data. I want that whole flow covered so that regressions in race setup are caught before players hit them.

This test class already boots the game and talks to the live server, using helpers such as Boot, SetStatic, Until, Listen, Make and Upload. What it lacks is a test that drives PreRaceController. That controller has to pull flag bearers for ProgressModel.CurrentMountain, load the ghosts queued through GhostService.AddPlayersToRace, cache the matching players in PlayerService, and then switch Application.loadedLevelName to "Play". A regression in any of those steps would be easy to miss.

For setup, I reset the static caches on FlagBearerLoader and FlagBearerModel with SetStatic, so earlier tests can't leave data behind. I set the mountain to Elk and create two real rivals through createplayer.php. Each rival gets an upload with a different time, so each has a distinct ghost. I drive the real controller rather than calling the loaders one by one, because the point is to check the sequencing. The test waits until the level is Play and only then asserts. Gold should be the built-in bearer with id -1, whose last snapshot key is 31.2805f. Bronze should have id -3. The ids of the loaded ghosts, sorted, should equal the rival list. Both rivals should be cached by PlayerService. The bearer values are probably fixed data, which needs a quick check.

The last part covers a likely edge case: loading a second mountain must not replace the per-mountain data that is already held. I listen for ON_LOAD_END, load Owl, wait for exactly one event, and then assert that HasLoadedData is true for both Owl and Elk.